The object-search code is hard to read and easy to break. Literal 24s stand for the template grid size in many places, the grid-height clamp borrows the flood-hit cap as its upper bound, the flood filter hard-codes a diff gap of 4, and the scoring routine uses cryptic names and two unused accumulators. Someone tuning the flood cap could quietly change grid sizing, and the shape retry's 24x24 assumption could drift out of step with the template matcher. I want the file cleaned up so each number means one thing, with search results unchanged.

Right now the grid chooser clamps the height of 48-wide grids, and the width of tall grids, to between 8 and FloodKeptLimit. FloodKeptLimit is also the number of hits kept when a non-colour sample floods the screen. Those two ideas have nothing to do with each other. If someone raises the flood cap to keep more hits, grid shapes change and every template comparison shifts. I'll give those clamps their own literal upper bound of 20. This only keeps behaviour the same if FloodKeptLimit is 20 today, so I need to check its current value before committing to that number.

The flood filter has the same kind of problem in reverse. It drops hits more than best + 4.0 from the best diff, but the file probably already has UniqueGap for this kind of closeness test. I want the filter to use that constant and the comment to name it. I still need to confirm that UniqueGap is 4. If it isn't, this stops being a pure cleanup and changes how many hits survive a flood, and I'd rather find that out now than through a test.

The literal 24 shows up in several places: the shapeY buffer, the default gw/gh when a sample has no grid, the canRetryShape condition, the MaePatch defaults, and the sizes inside ShapePatch, Luma24 and Grad24. All of these mean the template matcher's grid. TemplateMatcher.Size is the obvious single source, and MaePatch already calls into TemplateMatcher for IsWideRowGrid and CombineWideRowMae. Pointing everything at it means the shape retry's assumption can't drift from the matcher's cell count. I'll leave the names Luma24 and Grad24 alone for now, since renaming them widens the change without adding much. Their behaviour should be identical as long as Size is 24, which also needs a quick check.

MaePatch has eight accumulators named s1, s2, scoreR, wR, scoreB, wB, plus wSum and wSum2. The last two are never read, so they go. The rest get names that say what they hold: scoreSum and weightSum for the plain case, and iconScore/iconWeight and textScore/textWeight for the two column groups of a wide-row grid. The thresholds stay as they are: a part with under 8 weight scores 255, and under 16 total weight means no match.

There are two smaller tidy-ups. The colour-sample patch size is written as Math.Max(1, 1), which is just 1, so I'll write 1. The fine-downsample block copies three tuple fields one by one into fine, fw and fh, and a single deconstruction does the same job. It only runs when wantFine is set and fine is still null, so laziness is kept.

Nothing outside this file needs to change, as long as the two constants hold the values the literals had. For tests, I'd pin the grid chooser's output at the aspect boundaries, so the clamps at 8 and 20 hit their limits. I'd also cover a flood case where hits sit just above and just below best plus the gap, to confirm the filter keeps the same set. Finally, MaePatch on a known wide-row and a known square template should give the same values it does now.